Three menu bugs need fixing. Car 3 unlocks based on car 1's progress instead of its own. The countdown timer's menu can stay hidden when no time is allowed. On the level map, the newly opened level can't be clicked, so players can only replay passed levels. Each menu should follow the player's real progress, and the next level should load when clicked.

In CarUnlockMenu, the car 3 unlock branch tests carReached1 == 3, so car 3's state follows car 1. The check should be carReached3 == 3. In MenuLevelLock, every "open level" block sets that level's collider inactive while passed levels keep theirs active. That makes the open level unclickable, which is backwards. I'll enable the collider for each open level from 2 through 10 and update the comment to match. In CountdownTimer, MenuObject is hidden in Main. If the timer starts at zero, Tick probably shows the menu and Main then hides it again, depending on call order. Hiding it in Awake before the coroutine starts gives a fixed order. Main stays as an empty method.

The tests should cover each fix. Cars(0, 1, 3) must show car3 "Unlocked" with its collider active while car2 stays locked. A timer with allowedTime 0 must have its menu active right after Play. Map(2) clicked at 190 must load "level2", and Map(3) clicked at 250 must load "level3". The existing passed-level click tests should keep passing.